Position checks in the game tests compare Vector3 values through ToString, so they break on tiny float differences and can't be reused. New tests for the drag pieces and effects also need a scene object that receives action messages and counts them, so tests can assert callbacks happened.

Today tests such as the surgery and decor ones assert positions with Assert.Equal on new Vector3(...).ToString() against transform.position.ToString(). That relies on Vector3's string formatting to round away float noise, which ties the test to formatting rather than to the values. It reads poorly when repeated across files, and it checks an exact match on only what the string happens to show. I want a shared helper on GameTest, Near(x, y, actual), that checks x and y each within 0.001 via Assert.InRange. z is left out because these 2D positions only care about x and y. The existing call sites then switch to it.

The piece and effect tests set targetObject and actionName (or postActionName) to "done" and need to see the message arrive exactly once, or twice when two sprites finish. A small Receiver MonoBehaviour with a public received counter, incremented in a done() method, lets those tests assert counts directly. I put it alongside GameTest so every test class can Add<Receiver>.